The constants for the h2xml index-range attributes are swapped: the "max" constant holds the text "indexMin" and the "min" constant holds "indexMax". Code reading or writing index bounds through these names gets the wrong attribute. Each name should map to its matching attribute.

Right now H2XML_ATTRIBUTE_INDEX_MAX is "indexMin" and H2XML_ATTRIBUTE_INDEX_MIN is "indexMax". A doc comment admits the swap, so anyone using the names gets the opposite attribute. Documenting the trap doesn't stop it from biting. The fix is to give each constant the string its name promises, "indexMax" for MAX and "indexMin" for MIN, and drop the warning comment since it no longer applies.

I could instead rename the constants to match their current values. But the names are what callers reason with, and swapping the names is just as disruptive. The real risk is call sites that worked around the swap by using INDEX_MAX to mean the minimum. Once the values are fixed, those sites would silently invert. So I need to look through every use of both constants and correct any compensating usage. A test should check that each constant equals its matching attribute string. It should also run a header with both indexMin and indexMax set and confirm the parsed lower and upper bounds come out in the right order.